The login assistance page's code-behind is harder to read than it needs to be. Its two button handlers are named like commands even though they are plain click handlers, and the second one is just the first name with "Two" on the end, which says nothing about what it does. It also carries an unused service field, exception variables that are never read, and throwaway locals, all of which add compiler warnings and noise. The handlers should have names that say which button they serve. The code should be easier to read with no compiler warnings. Behaviour must stay exactly the same.

The page has two async void handlers. EmailMyCredentialsCommand rejects a null or whitespace-only EmailEntry.Text before sending anything. Otherwise it builds a dictionary holding the email and posts it to RestService.LoginHelpUrl through PostWebServiceAsync. EmailMyCredentialsCommandTwo composes an EmailMessage to the support address with the subject "Forms App Login Assistance". It catches FeatureNotSupportedException and Exception and shows the same alert for both. The names suggest these are ICommand implementations, but they have the (sender, EventArgs) signature of Clicked handlers. The "Two" suffix hides the fact that the second handler contacts support and has nothing to do with credentials.

I'll rename them OnEmailMyCredentialsClicked and OnEmailSupportClicked, following the usual On…Clicked pattern. I considered turning them into real commands bound from a view model. That is a bigger design change than this cleanup calls for, and it would move the logic off the page. I'll also do some small tidying. The vari field, resolved through Locator.Current.GetService<IVariables>(), is probably unused in this class, but I need to check that before deleting it. Removing it also means the page no longer resolves that service when it is constructed. The unused fbsEx and ex names go, and both catch blocks stay as they are. The resturi and string-array/list temporaries get inlined, and jsonparams becomes parameters.

The catch with the renames is that these handlers are almost certainly wired by name in the page's XAML Clicked attributes. Those attributes need updating at the same time. If XAML compilation is on, a stale name breaks the build; if it is off, the page fails at load. I should search for any other references to the old names too. For testing, each button should still fire its handler. Whitespace input should still send no request. The composed email should still go to the same single recipient with the same subject. When compose is unsupported, the alert should still appear.